In VChartThemeSelectorControl, the import, export and remove button handlers each put the docking manager's active window into a local named `sender2` before sending their theme message on the bus. The name says nothing about what the value is, and it sits close to the `sender` event parameter, which makes the handlers easy to misread. The local should have a name that says what it holds. Behaviour must stay exactly the same.

Three click handlers in this control follow the same pattern. Each reads `ProgramCore.DockingManager.ActiveWindow` into a local called `sender2`. Each then calls `ProgramCore.BusService.SendMessage` with that value as the sender and `ProgramCore.DockingManager` as the target. The messages are `ImportVChartThemeMessage`, `ExportVChartThemeMessage` and `RemoveVChartThemeMessage`. The handlers probably already take a `sender` parameter from the event signature, and I think that is why the local got the suffix. The trouble is that `sender2` suggests a second event sender. A reader can easily confuse it with the button that was clicked, when it is really the active docking window.

I am renaming the local to `activeWindow` in all three handlers, because that names what the value is. I considered dropping the local and passing the property straight into `SendMessage`. I am keeping the local: the call lines are already long, and the comments above each send read better with a named value nearby. The rename stays inside each method, so nothing outside the file needs to change. I still want to check that no handler has another local or parameter already called `activeWindow`.

This is a pure rename. The handlers read the active window at the same point as before and send the same message with the same arguments in the same order. Import still invokes `OnClose` after sending, and export and remove do not. No new test is needed. Existing behaviour tests, if there are any, should keep passing: import sends its message and closes the panel, export leaves the panel open, and remove passes the control itself.